Under Mono, a compiled ASP.NET page renders broken client script inside its RadCodeBlock. The text that should sit between the two NoApprovers ids in MultipleApproversClicked never appears, which leaves the JavaScript malformed. The page needs to emit that text so the script runs correctly.

The page class already shims a few things Mono's System.Web lacks. For example, it declares a no-op ValidateRequestMode property and an empty __PageInspector_SetTraceData. Rendering still goes wrong, though. The generated render method __RenderRadCodeBlock1 calls WriteUTF8ResourceString to emit a chunk of literal markup stored as a UTF-8 resource. On Mono that call writes nothing. In MultipleApproversClicked, the closing quote and paren, the line break, and the start of the next combo = $find(" lookup are all lost, so the two NoApprovers ids run together into invalid script.

My plan is to hide the base method with a private new WriteUTF8ResourceString on the page. It will write that one fragment in plain text and ignore offset, size and fAsciiOnly. This only works because the page probably writes exactly one resource string, which is worth confirming across the other generated render methods before I rely on it. I prefer this to fixing Mono's resource machinery, because the page is self-contained and the existing shims follow the same pattern. The escaping matters: the quotes and \r\n have to come out exactly as the markup has them. A test should render the page and check that MultipleApproversClicked contains two well-formed $find calls.